The UI scripts carry some small clutter that adds noise to compiler output and makes the code harder to read. There are local variables holding dialog results that are never used, and there are casts that add nothing. This should be cleaned up without changing any behaviour.

In UIMainScene, the method that hides the scene and opens the world selector stores the result of UIManager.showSelectWorld in a local variable called dialog. That variable is never read again, so it is an unused local. In the continue path, GetComponent<ContinueDialog>() is already typed as ContinueDialog, so the explicit cast wrapped around it does nothing. I'm making two fixes here. I'll drop the assignment and keep the call, because the call is still needed to open the dialog. I'll also remove the cast.

I'm deliberately not touching the `var dialog = UIManager.showContinue(transform)` local, because it is used on the very next line. The same cleanup applies to siblings: UIWorldList has an unused `Dialog dlg` from showSelectController, and ShopWeapon has redundant parentheses around an argument. Other UI scripts probably have similar cases and are worth a look. There is no behavioural change, so the check is simply that the code compiles cleanly and the dialogs still open.